Searching a form for a whole text with case distinction turned off misses a label whose text differs from the search word only in letter case. For example, "MOTOR" does not find "Motor". A user expects that hit, so whole-text search should ignore case whenever case distinction is off.

My guess is that the whole-text path in CxLabel.Search (when matchFull is set on the SearchParameter) compares the label's text to serchWord exactly. That would leave the case setting to the partial-match path only. The result is that a case-insensitive whole match returns no hit, and possibly a null list. I still need to read Search and find which parameter member carries the case option and what its default is. The test relies on that default being "no distinction". The fix I prefer is to make the full comparison honour the same case flag the partial path already uses. I would rather not lowercase both strings by hand, because that duplicates logic and can drift from the partial rule.

Edge cases: a whole match with case distinction on must still reject "Motor" for "MOTOR". Partial matching should behave as before. Other objects that share this search code need a look for the same mistake. The test should pin down that the returned list is not null and holds exactly one hit.